The alarm-log wrapper code is hard to read and partly misleading. In the delete routine, a local list is named `List`, the same as the generic type, so `List[i]` reads like a type access. The comment in `JDB_Get_DataLog_Name_List` says the key copy is freed on the normal return path, which does not match the code. I want clearer names and a comment that tells the truth, with no change in behaviour, so later readers are not misled.

In the routine that builds a list of `AlarmLog_Item` from `Alarm_Log_Table` and then marshals entries for the native delete, the local variable is named `List`. It compiles, but it hides the generic type name inside that scope. The later `List[i].AlarmID` and `List[i].PostTime` lookups read as if they touched a type rather than a variable. I will rename it to `log_Item_List` at its declaration, its `Add` call and both indexed reads. I could restructure the loop, for example by marshalling straight from the `DataRow`s, but that goes beyond a naming fix. A plain rename leaves the marshalled data unchanged: only AlarmID and PostTime per entry, with the other pointer fields left at `IntPtr.Zero`.

In `JDB_Get_DataLog_Name_List`, the comment above `Marshal.StringToHGlobalAnsi(Key_Name)` says the copy is freed only on the normal return path. My reading is that no path frees `pKey_Name`. I will reword the comment to say plainly that the allocation is not freed, so nobody relies on cleanup that does not happen. Whether to add that cleanup is a separate question that still needs a look. This edit changes only documentation.

The same readability pass touches sibling files as well: redundant casts, clearer mutex variable names, and an unused allocation. Nothing in this file should change at runtime. A check should confirm that the delete still sends the same AlarmID/PostTime pairs for a given table, including an empty one, and that the name-list call returns the same results.